The test-side DebugCanvas prefab is an empty Canvas, so nothing checks that the debug toggle shows the tools or that each tool button reaches its component. The prefab should carry the toggle, the animator flag and every tool button, wired as in the editor. A test should press them the way a user would.

Today the DebugCanvas resource is registered as a bare GameObject with a Canvas, and GiveChargeAddsToTheCombo builds a lone GiveChargeOnClick through Make and wires its Clicked method by hand. That shows the charge logic works. It says nothing about whether the prefab is laid out so that the toggle and the tool buttons do anything. I want the prefab factory to build the real shape. That means a canvas with an Animator and TestForLoading, a DebugToggle child whose debugOn selector points at the animator's DebugOn parameter, and a DebugTools child holding one button per tool. Each button gets a persistent listener on that tool's click method.

Persistent listeners are the point, since they mirror editor wiring. Runtime AddListener would let the test pass without proving that the prefab carries the link. The tools name their click methods in different ways: Clicked, Click, OnClick, ZeroTimer. So a small helper takes a selector lambda for the method. The test should instantiate the prefab and press DebugToggle. It should then assert that the animator's DebugOn is true and press DebugTools/GiveCharge by path. It should still expect 10 total combo points.